The signing form has picked up small readability problems that make it harder to follow than it needs to be. The constructor declares a local copy of the button wording and then copies it into the field by hand. The VAT-group helper calls its list of groups `cls`, and the certificate display calls its saved-PIN flag `mapped`. Neither name says what the value means. Two list helpers also build a temporary list only to return it. I want the form tidied so each value says what it is and nothing goes through a needless step. What the user sees must not change at all.

Today the constructor computes the sign-button wording from `job.Kind` into a local `action` and then copies it with `this.action = action`. The field is what `ShowCert` later reads, so the local only shadows the field for a few lines and adds a step a reader has to follow. Assigning the switch result straight to the field gives the same value with one fewer name in play. I only need to check that nothing between the switch and the old copy reads the local, and the lines show nothing does.

In the VAT-group helper, `cls` holds the groups whose indicator is non-empty and not in `PayloadView.PlainTaxes`, which are the groups the comment calls out as outside the plain taxes. I'll call it `special`. At the end the helper builds `lines` and immediately returns it, so returning the projection directly reads better. The lambda declares `out var v`, which shadows the `PayloadView v` parameter name. That already compiles today, and I'm not touching it. The empty case still falls back to naming the rates from `v.Taxes` with blank percent and note, and that path stays as it is.

`ReceiptLines` creates an empty list, calls `AddRange` with the receipt projection, and returns the list. A single `Select(...).ToList()` gives the same content and order. The early return of an empty collection for non-cash-sale payloads stays. `PayloadView.BatchTotals` has the same pattern and gets the same treatment alongside this, keeping the denars-first ordering.

In `ShowCert`, `mapped` is true when a certificate is chosen and `settings.PinFor(cert.Thumbprint)` returns a PIN. The comment right above says this means one-click signing, so `oneClick` names the effect rather than the mechanism. It drives three things: the one-click note in `certLabel`, whether `sign.Text` is wrapped with `L.OneClick(action)`, and `pinPanel.Visible`. All three keep their conditions. When `cert` is null, the short-circuit keeps `oneClick` false, so the PIN panel shows and the button shows the bare action, exactly as now.

None of this should change behaviour, so tests should pin down what is already observable. The tax lines for a payload with special groups should include the buyer-pays suffix only when `BuyerPays` is set and the VAT parses. With no special groups, the tax lines should fall back to the rate names. `ReceiptLines` should return an empty result for a non-cash sale and one line per receipt in order otherwise. With a cert that has a saved PIN, the sign button should read as the one-click wording and the PIN panel should be hidden. Without a saved PIN, the button should show the plain action and the panel should be visible.